The recipient-in-database condition is filed under the wrong rule types and licence tier. It uses a Spam/UserManagement combination and BASIC, unlike the other conditions and actions being aligned. It should be available to general, content and file rules at the Enterprise level, so it is offered consistently.

Right now the CondRecipientInDB constructor sets RuleType to PP_RuleTypeExEnum.Spam combined with UserManagement, and LicenseType to PP_LicenseTypeEnum.BASIC. Those member names are unclear, and they probably don't match the members the rest of the components are moving to. Across this set of components, rule-type and licence assignments use a scattered mix of values (Onramp, Mail, ST_RULE_STANDARD, LIC_BASIC and others). The consistent target is GeneralRule | ContentRule | FileRule with Enterprise. So I'm giving this condition the same combined flags and licence instead of choosing some other single member. A flag combination lets the condition appear for all three rule kinds.

I leave Category alone, still the headers category. The condition and exception constants stay untouched too, because the comment warns that changing them affects rules already saved. The sibling components get the same treatment. A test should construct CondRecipientInDB and check the exact RuleType flags, LicenseType of Enterprise, and unchanged constants.